The tips screen's code reads as though it belongs to a different app. The field holding the tip on display, the layout that stacks the tip's pieces, and the framed panel around them all have names about a selected item or animals. A label titled "Tip" is built but never appears anywhere. The shared helper that makes the rounded panel has a numbered placeholder name. This misleads anyone maintaining the page. I want the names to describe what they hold and the dead label removed. What the user sees and how the page behaves must stay exactly as it is.

The page keeps one tip in a field called selectedItem. OnAppearing fetches today's tip for the user and replaces the field only when it is null or its Id differs from today's. ShowTip then copies the field's Text, NumberText, CategoryText and HeaderText into four labels and scrolls back to the top. The next and previous button handlers overwrite the same field from the manager and call ShowTip. Nothing on this page selects anything from a list, so "selectedItem" describes the wrong thing. It is really the tip being displayed, and I'll rename it shownTip everywhere it is read or assigned.

The layout code has the same problem. A vertical StackLayout named animalsStackLayout holds the info grid, two separator BoxViews, the header label and the scroll view. It is wrapped in a frame named animalContainer, and that frame goes into layoutGrid at row 0, column 0. Neither has anything to do with animals. I'll call them tipStackLayout and tipContainer. The order of children and the grid position don't change, so the rendered page should come out identical.

Near the top of the layout setup, topicsLabel is built with MainResources.Tip and some layout options. As far as I can find, it is never added to any container. It costs an allocation and makes the reader look for where it appears. I'll delete it. If I've missed a reference somewhere, the compiler will fail on the missing local rather than behave differently, so removing it is low-risk. MainResources.Tip itself may still be used elsewhere, so I'll leave the resource entry alone.

The frame comes from Helpers.GetRoundedBox2. The "2" tells the reader nothing, and the helper builds a Frame with the panel background colour. I'll rename it GetRoundedPanel in the helpers file. It is internal, so its callers are all in this assembly, but this page is probably not the only one. Before renaming I need to search for every GetRoundedBox2 call and update them together, or the build breaks. I'll also check whether a sibling like GetRoundedBox exists that the "2" was meant to tell apart, so the new name doesn't collide or confuse. I'm choosing plain renames over a compatibility alias. An alias would keep the meaningless name alive, and nothing outside the assembly can depend on an internal method.

The constructor also declares a local named user that shadows the user field used by OnAppearing and the button handlers. It is only used to set proButton.IsVisible there, so the field stays separate as it is now. That is worth noting but outside this cleanup, and I won't touch it.

Since nothing here is meant to change behaviour, a test should pin what already holds. Opening the page shows today's tip's text, number, category and header. Reappearing with the same tip Id keeps the current tip rather than replacing it with the freshly fetched one. The next and previous buttons replace all four labels with the manager's next or previous tip. A quick visual check that the rounded panel and its separators still render the same is the other thing to confirm after the helper rename.